Several small methods build an object, assign it to a local variable and return that variable on the next line. This holds for the database-model mappers (DetailsFieldDatabaseModel, DetailsSection, ContactEffectiveRights) and for a few helpers in the common utilities. The extra locals add noise and are probably flagged by style analysis as "return directly" cases. I want these methods tidied so they return the constructed value directly. Behaviour must stay exactly the same, including how a missing address or missing fields map to null.

Right now FromDomain and ToDomain in DetailsFieldDatabaseModel, the ToDomain of the section model, and both conversions in ContactEffectiveRightsDatabaseModel each follow the same pattern. They build a new instance with an object initializer, store it in a local such as databaseModel, detailsField, section, entity or contactEffectiveRights, and then return that local. The local is never read or changed in between, so it has no purpose. The same pattern shows up in a few utility helpers: the Realm instance getter, the TaskRun wrapper, the weekly-recurrence day filter, and a daylight-saving check that declares a bool result up front and assigns it later.

The fix is simply to return the initializer or expression itself. I'm not adding an expression-bodied form or reworking the mappers into extension methods. That would be a bigger stylistic shift, and keeping the block bodies keeps the change easy to review. Object initializers in C# evaluate their assignments in the same order whether or not the result goes to a local first, so the null-conditional pieces keep working as before. ValueAddress?.ToDomain() still yields null for a missing address, and Fields?.Convert(...) still leaves Fields null. The comment about a missing address staying null both ways stays where it is. In TaskRun, the lambda and cancellation token passed to Task.Run are unchanged, so only the local goes away.

No new behaviour needs covering. The existing round-trip tests for these mappers, if there are any, should still pass. A quick check worth keeping is that a DetailsField with a null ValueAddress round-trips to null, and that the enum casts for DetailsFieldType and SectionType survive.